Saving a marriage-exam record from a page that passes its own yhid leaves the record without the current operator as owner. Also, an appointment date of today is rejected as "预约日期不能小于当前日期!". Records should belong to the saving user, and appointments for today should be accepted.

Right now model.yhid gets currentOperator.yhid only when requst["yhid"] is null. When the page does send yhid, the model keeps whatever yhid it already had. That is probably empty for a new record, or the stored value for one loaded through GetModel. The request value is never used in either case, so the ternary only makes the owner depend on whether the page sent the field. I want to assign currentOperator.yhid every time rather than read the request value. The sibling save for the other exam form has the same ternary, so it needs the same fix.

The date check fails for today. It rejects yyrq unless DateTime.Now is strictly earlier than it. A date-only yyrq for today is midnight, which Now has already passed. The sibling form tests Compare(Now, yyrq) > 0 and fails the same way. In both forms I compare against DateTime.Today, so the rule becomes "reject only if yyrq is before today". The null-date default still skips the check.

A test should save an exam from a page that sends yhid together with today's yyrq. It should assert that the save succeeds and that the stored yhid is the operator's. An existing consultation test that relies on the page's yhid probably needs the first save to pass yhid too.